The test classes that drive the rito form each carry their own copies of the same reflection helpers. These include reading a message by id, getting the active document, and checking that the data folder was installed by "001_CubeOffice/start.sh --dati". The CAD-edit tests repeat the same few lines in several places. Whenever one of these copies changes, the others drift apart. I want the CAD-edit tests to use one common set of helpers shared across the test project. I also want the repeated "draw two lines" setup reduced, so each test reads as its intent.

Today ModificheCADTests defines its own private Messaggio and Documento. Each one reaches into the CubeOffice assembly by reflection: Messaggio goes through MsgLoader.GetMsg, and Documento goes through var_global.getActiveDocument. NuovoRito builds the path to initfile.lst under CommonApplicationData/Obsato/Cube-link and asserts that the file exists, with the message about start.sh --dati. The other test classes, ComandiRaggiuntiTests and PercorsiImportazioniTests, hold near-identical copies of these same helpers, and the data check there is written out inline too. This is duplication with no local reason for it.

A shared Programma module is being introduced across the test project. It exposes Messaggio, Documento, Globali, Privato, Clic and Pulsante, along with a DatiInstallati(nome) that performs the same existence assertion for any file name. Because it is a module, its members are visible unqualified. So in this file I can simply delete the private Messaggio and Documento and let the existing calls resolve to the module. Entita keeps calling Documento() and Disegna keeps calling Messaggio(825) unchanged. NuovoRito replaces its two lines with DatiInstallati("initfile.lst"). The assertion message and the path stay the same, so a missing install still fails with the same hint.

I could have kept local wrappers that forward to the module. That would be pointless indirection, and it would also risk ambiguity if a private member shadowed the module one. Removing them outright is cleaner. I need to make sure nothing else in this file relies on a local signature that differs from the module's. Messaggio(Integer) returns String and Documento() returns CubeDocument in both, so they match.

The second repetition is inside this class. Spezza_SecondoPezzoNuovaEntita, EstendiECopiaProp_ConfermaDopoLaSelezione and CerchioTangente_RaggioScritto each call Disegna(f, 24, …) twice and keep the first result as primo. I will add a small DueLinee(f, prima, seconda) that draws both lines with command 24 and returns the first call's result. That keeps the same meaning: Disegna returns Entita().GetCount() after drawing, and the tests treat that as the index base primo. Disegna takes a ParamArray, so passing a String() array through works as before. The order of drawing is unchanged, so EntDisPiantaByIndex(primo) and primo + 1 still refer to the same entities.

There are a few edge cases. DueLinee discards the second count, exactly as the inline code did, so the assertions on primo + 2 still hold with the same semantics. The module's Pulsante now uses FirstOrDefault where the old copy used First. That does not affect this file, but callers elsewhere should probably be checked so they do not dereference Nothing silently. The other test classes also have to drop their copies at the same time. Otherwise the unqualified names could become ambiguous between a class member and the module, and that needs a look when everything compiles together.

For verification, the existing tests should keep passing unchanged. Each one should still fail with the "dati non installati" message when initfile.lst is absent. The entity counts and indices after DueLinee should match the previous inline sequence. No new test is needed, because the behaviour is meant to be identical.